The backup engine's tests can check local direct-copy runs only with a lot of repeated setup. Each test has to build its own source folders, compare the destination by hand, and guess how long to wait for work that finishes later. FTP profiles cannot be tested end to end at all, because there is no server to upload to. I want a short way to build a file tree, to read a tree back in a fixed order, to wait for a condition with a time limit, and to run a real local FTP server during a test.

Today the shared test helpers module has a reflection field reader, Pump, which processes messages for a given number of milliseconds, and a MessageBoxAnswers class that captures dialogs. Nothing in it creates fixture files or inspects the result of a backup. The new backup tests need both, and the FileOperations class has an FTP path through FTPclient that nothing exercises yet.

For fixtures I'll add MakeTree(Root, files...). For each relative name it creates the parent folders and writes the name itself as the file's content. Distinct content lets a test notice when a file was overwritten with the wrong data. It also creates Root even when no names are passed, so a test can ask for an empty destination. It returns Root, so a call can sit inline, the way the backup tests use it.

ListTree is the matching reader. It returns every file under Root as a relative path, sorted with StringComparer.Ordinal and joined by spaces, so one Assert.Equal on a string checks a whole tree. If Root does not exist it returns "", which makes "nothing was copied" a plain equality check. The relative path comes from cutting Root.Length + 1 characters, so Root must be passed without a trailing separator. Separators come out as the OS gives them; the tests expect forms like "sub/c.txt", which matches the /usr/bin/python3 the FTP server below depends on.

WaitFor covers work that completes after the call returns, probably the live sync. It loops on the condition and calls Pump(50) between checks, so pending messages keep flowing. It returns False once ten seconds have passed instead of throwing, and the caller asserts on the result.

For FTP I'd rather run a real server than mock FTPclient, so the real protocol is exercised. The FtpServer class starts pyftpdlib through /usr/bin/python3 on 127.0.0.1. It is writable, rooted at the given folder, and uses fixed credentials user/secret. To find a free port it binds a TcpListener to port 0, reads the port back and releases it. Another process could take that port in between, but that risk is small. Stderr is redirected and read asynchronously so a noisy server cannot block on a full pipe. The constructor polls with TcpClient, up to 100 attempts 100 ms apart, and throws TimeoutException if the server never accepts. Dispose kills the process if it is still running and waits for it to exit, so test folders can be cleaned up afterwards. Address gives the "127.0.0.1:port" form that a profile's FTP data can hold. The tests built on these should pin down exact tree contents after a first run, after changes, and with the delete options, and for FTP what actually lands in the server root.